Enemy network packets are sent with bare numeric type codes such as 9 and 19. Readers cannot tell what each code means or match senders to handlers without hunting elsewhere, and a wrong digit goes unnoticed. Every enemy send should name its packet type, with no change to what goes on the wire.

In EnemyInterceptor, two calls to CharacterManager.SendEnemyPacket pass literal codes. One sends 19, the sub-state packet that clients route to ClientSyncSubState; a comment is the only thing explaining it. The other sends 9 with the damage, distance and flag bytes of an attack on a player. The same literals appear in Leaper, Observer, Teleporter, the ShardLord variants and more, alongside 32, 33, 35 and 53. My plan is to swap each literal for a named constant kept in one shared place in PTTRNet, using names like RFCEP_RELIABLE_EnemySubStateSync and RFCEP_RELIABLE_EnemyAttackPlayer.

I'm choosing named constants over a new enum or new send helpers because the call signature and the packet bytes stay exactly as they are, so this is a pure rename. The main risk is a constant whose value is not the literal it replaces. A test should check that each constant equals its old number, for example sub-state sync equals 19 and attack-player equals 9. The receiving dispatch on the client probably still uses raw numbers, so it needs a look too.